Several config managers cast each row to its own config type, even though the row already comes in as that type. The casts are redundant noise and make the loaders harder to read. Strip them so the loading code reads cleanly, without changing how rows are stored.

In QMHeroSkillBankConfigManager, the loader receives config_unit and casts it to QMHeroSkillBankConfig twice: once to read iHero_class_id and once when adding it to m_configs. The class derives from GenericBaseConfManager with that config type as its parameter, so config_unit is probably already typed as QMHeroSkillBankConfig. That makes the casts no-ops. The same pattern shows up in QMHeroTrainConfigManager, in QMHeroUnlcokConfigManager (including the CheckNormalAttackRate call), and in the TriggerTypeMode cast in QMBattleStoryTriggerConfigManager. I'll clean them all up together so the managers stay consistent.

I'm not restructuring anything. The null check, the duplicate-key LogError path, and the Add stay exactly as they are. Before removing each cast I still need to confirm the parameter's declared type, and that TriggerTypeMode is already QMBattleStoryTriggerTypeMode, so that every change compiles and nothing narrows. A test should check that duplicate ids are still logged and rejected, and that unique rows still land under their key.